The unpin sticker's guiding hint animation is not stopped when the sticker is disabled or when the player presses on it. It keeps playing on the hidden hint and stacks up across re-enables. The sticker's panel and default position should also be ready before enable-time logic runs, so that the hint and the drag behave correctly from the first show.

Today the sticker captures mPinPanel and its default anchoredPosition in Start. Start also schedules ShowGuilding with Invoke after 3 seconds. Unity runs OnEnable before Start on the first activation, so anything on the enable path that depends on those fields can see them unset. Moving the capture to Awake guarantees they exist before any enable logic. mDefaultPos is still read once, so later enables keep the original resting position.

mGuildingSequence is probably a tween driving the hint. Nothing stops it. OnPointerDown hides mGuildingObj but leaves the sequence running, and disabling the sticker leaves it alive too. A fresh ShowGuilding can then start a second sequence alongside the old one. I will kill the sequence both on pointer down and in OnDisable. I use the null-conditional because the hint may never have been shown.

It is worth checking whether the pending Invoke should also be cancelled on disable. A test should disable and re-enable the sticker, then press it mid-hint, and confirm that no hint animation keeps running.